The purchase-plugin tests do not drive the plugin the way game scripts do. Each one builds its own private Lua state, hands the plugin object in from C#, and fires callbacks and web requests from the C# side. So they never show that scripts running in the game's main Lua state can reach the plugin, call its verify request, and post to the configured API address. I want both purchase tests to work entirely from the main Lua state on an iPhone platform. Lua should find the plugin object by name, with UnityEngine.GameObject.Find and GetComponent, and build the verify request itself.

Right now both tests create a fresh LuaState and call LuaBinder.Bind on it. They run IOSIAP.getInstance():Init(), then find the IAPPlugin with Object.FindObjectOfType in C# and push it into Lua as a global. The first test also triggers PayCallBack through SendMessage. It builds a WWWForm and a UnityWebRequest.Post to server.Url in C# and starts the plugin's sendService coroutine from C#. Apart from Init, Lua only registers listeners and computes the MD5. This proves the plugin works, but not that a script in the real game state can do any of it.

The gap is that the private state is not the one LuaClient runs. Also, the interesting steps (locating the plugin, building the form, posting to the API) happen outside Lua. Game code reaches scene objects by name, so Lua has to be able to call UnityEngine.GameObject.Find and GetComponent with typeof(IAPPlugin). It also has to be able to call UnityEngine.Networking.UnityWebRequest.Post with a string and a WWWForm. Those bindings belong elsewhere, and I still need to check that they are registered in the binder the main state uses. I also need to confirm WWWForm.New and AddField are exported. Once that holds, C# no longer needs the UnityEngine.Networking using directive here.

I take the state from LuaClient.GetMainState() instead of keeping a private state with extra bindings. That way the test covers the wiring the game actually uses. I also set Application.platform to IPhonePlayer right after booting the test host, so IOSIAP probably takes its iOS path instead of whatever the test host reports by default. For the verify request, I write server.Url into the "apiUrl" setting through SettingManager.Instance.SetValue. Lua then reads Zenlarel.SettingManager.Instance.apiUrl and appends '/weChat'. That exercises the settings route a script would use, rather than passing the URL in as a global.

The "got.pay" assertion goes away. It only ever passed because C# sent PayCallBack directly, which is not something the Lua side initiates. The On_Pay_CallBack listener stays covered in the second test, where BuyProductById and RestoreProductById produce the answers. In that test the `iap` and `plugin` locals now live inside the chunk instead of as globals.

There are edge cases to handle. The main state is shared and is not disposed, so the using blocks around the Lua state go away. Any leftover globals such as got, answers, bought and md5 get reassigned in each chunk, so values from earlier tests don't leak into the assertions. The ApiServer still needs its using block so the port is released. GameObject.Find on a name that doesn't exist should give nil rather than throw. A separate Lua start test already checks that, along with GetComponent returning the same instance as the singleton. sendService is still started as a coroutine on the plugin, and the test keeps waiting with Engine.RunUntil until got.code is set, with the same limit of 5.

The tests should still pin down the observable outcomes. The verify call must report a response code of 200 and a body containing the posted receipt field. GetMD5('abc') must give the known digest. The App Store flow must report bought as false, with a first answer whose state is "failed" and a second whose state is "not_purchased". AppStorePlugin.Requests must list InitIAPManager(IAPPlugin), IsProductAvailable(), BuyProduct(full_version) and RestoreProduct(full_version) in that order. Keeping the request order fixed shows that routing through the main state still calls the native side in the same sequence.